The random level generator in LevelsManagerPrefab is hard to follow because its local variables and one parameter have meaningless names such as ty, btc, bc, jc2, bc4, bc6, sc7, ls, j3 and i28. Anyone who tunes level generation has to reverse-engineer what each number means before touching it. I want these renamed so the code says what each value is: the obstacle kind, how many obstacles, jelly, stones, branches and sugar drops, the colour pool, and so on. Behaviour and the random sequence must stay exactly the same, so existing seeded levels do not change.

The generator picks a value ty from r.Next() % 7, then uses it to decide what the level contains. Values 1 to 3 mean ordinary blocks, 4 means stones, 5 means branches, 6 means no obstacles, and 0 falls through to blocks as well. The count bc comes from 10 plus a random amount bounded by btc[ty], scaled by 100 / totalscore. When bc is zero, jc2 gives a jelly count. bc4 and bc6 reuse bc for stones and branches. bc is then cleared unless ty is 1 to 3, and the chain of checks picks l.target from whichever count is non-zero. None of that is visible from the names, so I am renaming: ty becomes obstacle, btc becomes obstacleCountRange, bc becomes obstacleCount, jc2 becomes jellyCount, bc4 becomes stoneCount, bc6 becomes branchCount, and sc7 becomes sugarDropCount.

The sugar drop variable is always 0, so its branch in the target chain can never be taken. I am tempted to delete it, but that would be a behaviour-shaped edit mixed into a rename. I am keeping it, with a name that at least shows which target it would feed. The reassignment of obstacleCount partway through is also a little awkward, because the same name means "generated count" before and "block target count" after. Adding a separate variable would be clearer. But keeping the reassignment means the rename cannot change the order or number of r.Next() calls. That matters because levels are seeded, and any extra or missing draw would reshuffle every level after it.

In the colour-target branch, ls is the pool of colour indices and j3 is the swap temporary in a partial Fisher–Yates shuffle, so they become colors and color. In the per-row scan, i28 is the first open column x for row j. In addRandomBlock the parameter ty shadows the caller's meaning. Inside that method it is really the block type, because values 0 to 3 are re-rolled into a random type from 0 to 3. So I am naming it blockType rather than obstacle. The callers pass it positionally, in the obstacle call and the literal 4, 4 call, so they need no change.

There are a few edge cases to keep exactly as they are. When obstacle is 6, the count is 0 and obstacleCountRange is never indexed, which matters because the array has only six entries. Also, r.Next() % obstacleCountRange[obstacle] is only drawn when obstacle is not 6. The jelly roll only happens when the count is zero, and that short-circuit must stay in the same place. The rt adjustments keyed on obstacle keep their same thresholds.

Everything I am renaming is local to the method or is a private static parameter, so nothing outside the file should refer to these names. The Russian comments still describe the code correctly and can stay. I will check that no other variable in the method is already called x, color or colors, since a clash would either fail to compile or quietly shadow a name.

A test should generate a range of seeded levels and compare each whole LevelProfile with one produced before the rename. That means slots, chips, blocks, jelly, stones, target, targetColorCount and the chosen colours should all match. The seeds should cover every obstacle value from 0 to 6, and at least one seed should send the target selection into the colour branch.